The internal options behind the public Oracle workaround settings have misleading names. IgnoreSchemaName reads as "include keys" and IgnoreDboSchemaName as "include indexes", so schema-resolution code looks like it checks unrelated features. Make the names match what the options mean, with no change in behavior.

In this file, the schema resolver returns no schema when ComponentRegistry.SqlDialect.GetIncludeKeys() is true. It also drops the schema when GetIncludeIndexes() is true and the schema equals EntityFrameworkEnvironment.DefaultSchema. The comments above those checks already describe "ignore schema" and "drop the default schema". The SchemaOptions class calls these four flags includeKeys, includeIndexes, includeRelations and includeDefaults. The public configuration maps IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken onto them. Anyone reading a call site has to decode the names every time.

I am renaming the accessors and fields in SchemaOptions to match the public properties. I considered reading the public config properties directly here, but the dialect object is where every caller already goes, so a rename is the smallest correct fix. Every caller has to move together: this resolver, the stored-procedure name builder, the migration SQL generator, both configuration Assign methods, the Oracle config properties, and the static initializer that sets the dbo flag. Nothing should change at runtime. A test should pin down that setting each config property round-trips through the dialect, and that schema emission is unchanged in both modes.